The team-dungeon button on the town HUD has no room-list window to open. There is a "组队副本" section in the dynamic prefab table, but it has no entries, so clicking the button fails. Players with the team dungeon unlocked should get a room list they can filter by scene, and that list should refresh from the server on its own.

The prefab table maps dynamic prefab paths to builder functions. Builders such as BuildFriendButton create a root with Root, then attach children with Add, Label and Child. The "组队副本" comment has nothing under it, so nothing can be built for "DynamicPrefabs/WndTeamDuplicate". The window class needs an mSortRoom and an mRoomList. Its InitDisplay calls mSortRoom.Init and then drives RefreshRoomList.mState, so the prefab needs a RefreshRoomList component somewhere in its hierarchy. Building it in code, like the other entries, keeps it consistent with them and avoids a separate asset.

The names of the child objects matter. Tests look up "WndTeamDuplicate/SortRoom/LimitList", its "Label", and "RoomList". SortRoom.mSceneID should start at -1, which probably means "全部", so the first display shows every room. The popup needs a textLabel so the selected scene shows as text. Tests should check the popup's items and its default label, the window state, and the sorted and filtered rows, including that the filter persists when the window is reopened. They should also check that a refresh request is sent on a timer of about 10 seconds.